The pre-sale factor article grid behaves wrongly in several places. When no buyer is chosen, the user sees an error built from module-name labels ("product group", "buyer") instead of a plain warning asking them to pick a customer. Deleting an article leaves some of its parameter records behind. The complimentary parameter total filters rows on returned quantities, which pre-sale rows do not have. The parameter edit lock never matches the grid's real value and percentage columns, so locked parameters stay editable. The buyer check, the delete, the total and the edit lock should all behave correctly and consistently.

Three handlers guard against a missing buyer by checking CurrentFactor.tblProductBuyer for null. They then call Messages.Show.Error with ERP_ModuleNameResourceKeys.Product_Group, ERP_ModuleNameResourceKeys.Buyer and null. Those are module-name keys, not a message and a title, so the dialog the user sees is meaningless. I want the same text in all three places: the "choose a customer" word from ResourceLanguages.MessageWords, with the Warning title from ResourceLanguages.MessageTitles.Instance. I need to confirm that both entries exist in the resource project and that this Error overload takes a message and a title.

On article deletion, the query snapshots the rows with ToList before removing them. It currently excludes parameters whose ParameterReport equals BaseCurCalPrefix or CurBaseCalPrefix, so those stay in tblSalePreFactorOrArticle_Parameters. The row they point to, tblSalePreFactorArticle, is going away, so they would be orphans. The simpler rule is to remove every parameter linked to that article. The ToList snapshot is still needed, because the collection is modified inside the loop. It is worth checking that no saving or reporting code expects those currency-calculation entries to survive a delete. I would guess not, since they belong to the article.

GetComplimentaryParameterValue counts a row only when Quantity minus BackQuantity is positive. That is sale-factor logic. A pre-sale row has no returned quantity, so the right measure is OrderQuantity greater than zero. Rows without a product stay excluded, the five parameters are still summed per row, and a null DataSource still gives 0 through the null-coalescing return. A test should cover a row with a positive OrderQuantity, which adds its parameters. It should also cover a row with zero OrderQuantity and a row with no product, which both add nothing, and a null source, which returns 0.

In the stock task, I should use product.ID rather than ProductID when calling GetStoresRemain, GetOtherStoresRemain and BackPreSaleFactorQuantity. In the column loop, kvp.Key.Ex() becomes GetExtendedSettings(), which is probably the current name of that extension. I need to check that it returns an object with TypeCode and that ID is the key those services expect. Otherwise stock figures would be looked up for the wrong product.

The editing guard is the subtle part. Each block resolves a column name through _settings.FieldOfPreSaleFactorDisplayArticle(...).Ex().HName, for ParameterA and ParameterASum and likewise for the other letters. It then compares that name with the focused column. The parameter columns in this grid are built by CreateColumn and are named colAValue and colAPercentage, up to colEValue and colEPercentage. So the HName comparison probably never matches, and e.Cancel is never set. I will compare against those fixed names instead of going back through settings, because the names are what the grid actually uses. I must check CreateColumn's naming closely, since a single mismatched letter silently disables the lock. The conditions themselves do not change. Editing is allowed when the parameter has no settings or applies unconditionally, or when all of these hold: the product and buyer both use it, it is active, changeable and used in sale factors, and PreFactorDate falls inclusively within FromDate and ToDate. With no buyer, editing stays blocked.

Tests should check that e.Cancel is set on colAValue and colAPercentage when parameter A fails its conditions, and that other columns are left editable. They should check that the boundary dates FromDate and ToDate both allow editing. They should also check that deleting an article removes all of its parameters, including the currency-prefixed ones.